Pressing play on the boss rush panel should close it and start a boss rush that keeps chaining boss waves up to a set target. Separately, restoring towers to their saved spots should never inflate the active-tower count, which currently depends on an earlier reset elsewhere.

Where towers are put back on the spots stored in onPlaceNum, the loop rebuilds TowerManager.Instance.numActiveTowers by counting up. It assumes the count already starts at zero, and the comment credits doChallengeMap with that reset. That coupling is fragile. If this restore runs on a path where that reset has not happened, or the reset moves, the count keeps its old value and grows past the number of placed towers. I will zero the count right before the loop, so the rebuild does not depend on anything outside it, and update the comment to match. I am not moving the reset out of doChallengeMap because other code may rely on it there; that still needs a look.

The boss rush panel also needs a handler for its play button. It should hide bossRushPanel, set bossRushActive to 10 as the number of boss waves to chain, and call updateBossRushButton so the button reflects the new state. The code that advances from one boss wave to the next probably lives elsewhere and should be checked so it reads the value of 10 correctly. A test should check four things. After play, the panel is hidden, bossRushActive is 10, and the button is refreshed. Restoring towers when the count is already non-zero ends with numActiveTowers equal to the number of placed towers.